Right now login accepts any known account and ignores the password. Wrong or empty passwords should be rejected, and pages should stay closed without a real login session. The sales and product shell tests currently log in with only an account name, so they need a valid password too.

In this test class, the two shell tests (Sales window with s9, Products window with admin) post LoginPage with only txtAccount set. They then read the Window10 and Window11 data-src and open it. Once login checks txtPSW, that post fails with 登录失败. The browser then stays on Login.aspx, so the Regex match on the window id finds nothing and the Assert.Equal on src fails.

The smallest fix is to send txtPSW = "111" with each post. That seems to be the password every test account shares. The other test classes make the same one-line change in their login posts. I could switch these tests to the Browser's new LogIn method instead, but the direct post keeps them in line with the rest of this file's style. I also need to check that s9 really has "111" as its password in the test data, probably through a default on the PSW column. The tests should keep asserting the exact shell src with the Account query parameter.